Several local variables in the tutorial code, and in a few other managers, have names that say the wrong thing about what they hold. In the tutorial, one stream is named for step two but actually watches step three. Another stream is named as if it yields the current goal step, but it fires when the player's goal moves away from a given step. This misleads anyone reading or debugging the tutorial's finger-hint logic. The variables should be renamed to describe what they really contain, with no change in behaviour.

In the tutorial manager, `hideFingerDuringMenu(int step)` builds a stream from `game.Player.PlayerGoalStep` filtered to values where `currentStep != step`, and passes it to `TakeUntil` to end the menu-hiding logic. The stream is called `currentGoalStep`. That suggests it carries the current goal step. What it really does is fire once the goal step is no longer the one this hint belongs to. Further down, the step-three setup already has a similar stream named `playerGoalNot3`. Naming this one `playerGoalNotStep` matches that convention and tells the reader it is a termination signal.

The step-three block has a bigger mismatch. `stepTwoObs` is built from `PlayerGoalStep.Where(step == 3)` and flattened through `game.UI.ToggleMenuOn.TakeUntil(playerGoalNot3)`. So it is the toggle-menu state during step three, but the name says step two. That is exactly the kind of name that sends someone to the wrong tutorial step when a finger shows up at the wrong time. I'll rename it to `stepThreeObs`. That means updating every use: `delay2`, `fingerMsgPlantMerge`, `plantsAvailable`, the `TakeUntil` inside `showAfter2sofPlant`, and `fingerMsgSeedsMerge`. Any use I miss will fail to compile, so the compiler catches omissions. A missed rename cannot silently change which stream is used. I considered also renaming `delay2` and `showAfter2sofPlant`. The "2" in `delay2` is probably just a sequence number. `showAfter2sofPlant` hints at two seconds, but the delay it contains is 1 second when `can` is true. That is a separate question, and I'll keep this pass to the names that are clearly wrong.

The same kind of fix applies to the other managers touched alongside this one. In `UpgradeManager`, `heldStarts` actually fires when the panel leaves the hierarchy, so `panelDeactivated` fits. In `HarvestManager`, the lambda parameter `count` is really a boolean saying whether there are at least six plots. In `SaveLoad`, `orderedAds` is never ordered; it is filtered by `cutOff`. In `WeightState.AdWatched`, `nextIndex` is a 0 or 1 increment, not an index. In `GemShopManager`, `productName` holds banner text and `l` holds ids. In `GachaBoxManager`, `canvas` and `canvas2` are pool parent transforms and `c` is a card. `PlayerXpLevel` gets `line` instead of `xp`.

I am not restructuring any of the reactive chains. They are dense, but rewriting them would risk changing subscription order or `Switch` semantics, and the goal here is naming only. Every rename is local, either a method-scope variable or a lambda parameter. No serialized field, public member or string key changes, so Unity scene or prefab data should not be affected. The debug string built in `hideFingerDuringMenu` uses `step` and the state value, not the renamed variable, so log output stays the same.

I'll check that none of the new names shadow an existing field or outer local. `stepThreeObs` and `playerGoalNotStep` need a look against other members of `TutorialManager`. The lambda parameter `step` inside the step-three filters is unrelated to `hideFingerDuringMenu`'s parameter, because they sit in different methods.

No new test is strictly needed, since behaviour is unchanged. If tutorial flow tests exist, they should still show the plant-button finger after the 1-second delay when the toggle opens during step three. They should also still show the finger hidden while a menu is open and restored when it closes, both ending once the goal step moves on. A clean compile plus those existing checks is enough confirmation.